In the train line view, after the user switches to another line (for example at a transfer) and picks a station, opening the map resizes the form. The view then jumps back to the line and station it was opened with. The user's chosen line and station should survive a resize.

The resize handler calls Populate every time. Populate re-reads startingPoint, so any line or station the user picked is thrown away after a resize. Opening the map deactivates the form and shrinks it, so this happens in ordinary use. I can't just stop calling Populate on resize, because before its first run nothing is laid out. I'll call Populate only while `line` is still null. After that, PopulateStations and PopulateTransfers rebuild the lists from the current `line` and `station`. For that to work, the chosen state has to be complete. Where the station is parsed from the text and looked up with line.TrainStation, I also need to set stationInt through line.TrainStationNumber. Otherwise the station index probably stays stale.

The test should switch to Chuo at a transfer and pick Kanda. It should then call OnDeactivate and OnActivated through reflection and check that uxLine still reads "Chuo : Kanda".